Finding a route whose total distance goes past int.MaxValue throws an OverflowException instead of returning the route. Links such as two 2,000,000,000 hops are valid input. The route and its total distance, reported as a long, should come back correctly in either direction.

Right now nodeDist is an int array. Each relaxation adds nodeDist[from] to Dist[arc] and then casts the sum to int inside checked. As the old comment says, a path longer than int.MaxValue throws OverflowException out of the method, because that part has no catch. The tDist output is already a long, so the fix is to store the running distance as a long. I would rather do that than catch the exception or clamp the value, because clamping would report a wrong distance. The checked addition stays, so a real long overflow still surfaces. The same cast shows up in all four assignment sites, across both branches that relax arcs, so each one needs updating, and the stale comment goes with it. The comparisons against nodeDist then work in long.

The test uses links "A B 2000000000" and "B C 2000000000". The route A, B, C should give a route count of 3 and a total of 4000000000. A second Find with the boolean set to true, from C to A, should return C, B, A with the same total, so the other relaxation branch is probably covered too.